The colour button ignores its Glyph property: it always paints the built-in style-colour icon, and assigning a different glyph, or none at all, has no visible effect. Setting Glyph to null should leave the swatch filling the freed space instead of reserving room for an icon. Toggling ShowAlpha does not refresh the preview either, because the cached image is never rebuilt. Each time the preview is regenerated, the previous bitmap and a brush are leaked. Both properties should update the preview right away, and repeated colour changes should not leak GDI resources.

The button's appearance comes from a bitmap that the image-building routine paints and then assigns to this.Image. That routine hard-codes Properties.Resources.SMStyleColor in both the enabled and the disabled branch. It also always offsets the swatch rectangle by 13 px to leave room for that icon. The Glyph and ShowAlpha setters only call this.Invalidate(). Invalidating repaints the existing Image, but the bitmap is already baked, so neither setting has any effect until something else, probably a Color change, rebuilds it.

My fix is to have both setters rebuild the image rather than invalidate. The routine should draw _bmpGlyph instead of the resource, and it should handle a null glyph. Null matters because DrawImage and ControlPaint.DrawImageDisabled would throw on it. In that case the offset becomes zero and the swatch width becomes rect.Width - glyphWidth - 2. With a glyph this keeps the existing 17x10 at (13, 3) in a 32x16 bitmap, and without one it extends the swatch leftward. I prefer this to keeping a hidden default icon, because it honours what the caller set. I'll update the layout comment so it mentions the no-glyph case.

The leaks come from two places. Every rebuild creates a fresh bitmap and drops the old one, and nothing disposes it, because the control's Image holds only the latest one. I'll keep my own reference to the current bitmap. After assigning the new one to this.Image, I'll dispose the previous one, and that order means the control never refers to a disposed bitmap. In Dispose, I'll release the cached bitmap after base.Dispose so the base class has finished with it first. The alpha half-fill also creates a SolidBrush inline and never disposes it, so I'll wrap it in a using block.

Some edge cases need care. A glyph swapped while the control is disabled must go through the disabled-drawing path with the same null check. The disposed bitmap must never be the glyph the caller passed in, since only the composited bitmap is owned by the control. Rebuilding from the setters also means ShowAlpha now takes effect immediately, except when the colour is Color.Empty and the cross is drawn.

Tests should check several things. After setting Glyph to a distinct bitmap, the Image pixels at the glyph position should change. Setting Glyph to null should not throw and should leave swatch colour at x = 0. Toggling ShowAlpha should produce a new Image. After a further rebuild, the prior Image instance should be disposed, which accessing its Width would reveal. Disposing the control should dispose the final image.